The database licence provider can store used volumes on the licence row that the installer's script writes to SQL Server, but reading the licence back through the provider for that same row is not covered, and the provider is set up against the admin connection string instead of the service's default database. After the installer inserts and then replaces a licence, reading it back for that client, domain and product should return the latest licence content and the stored used volumes. All of this should work against the default database connection that the service is configured with.

The J25 test installs a licence row twice through the installer's script. The first call uses licence id L1 and the second uses L2, which replaces the first. The test then calls DBLicenceProvider.SetUsedVolumes for client "C1", domain 3 and product "Compta". Today it checks the result with a raw SqlCommand against [IP].[Licence]: exactly one row, with LicenceId "L2" and ExtendedInfos equal to 9, 8, 7. That proves the write path and nothing more. It never goes through DBLicenceProvider.GetLicence, which is the path the service uses. The test also points the rule at the database by overriding AdminIP_DBConnectionString. So it assumes the provider resolves its connection through the admin setting.

The provider should read and write the licence rows through the service's default database connection, not the admin one. The changes to the provider itself are in other files and still need checking. In this test I switch both the saved value and the override to Default_DBConnectionString. The finally block must restore that same key, or the override will leak into other tests that share SetupParameters.Default. I keep the Single workload mode and the thread-level ConnectionStringRuleBase, so the resolution goes through the same machinery as before.

I could keep the raw SQL check and add a GetLicence call beside it. But a round trip through the provider's own API is the behaviour that matters, and it doesn't tie the test to column names like ExtendedInfos. So I replace the direct query with GetLicence("C1", 3, "Compta", ...) and assert the returned stream and the usedVolumes out parameter. The result comes back typed as a stream. I cast it to MemoryStream to compare the bytes with ToArray, which assumes the provider builds a MemoryStream. That is probably true, but I need to confirm it.

One edge case is that identical stream content for both installs would hide a stale read. A reader that picked up the first inserted row would pass unnoticed. So I give the L1 install a different stream, a single 0 byte, and L2 keeps 1, 2, 3. If GetLicence returns 1, 2, 3, I know it read the replacing row. The other out parameters (dateOfLastUse, systemDate, updated) have to be declared, but I don't assert them. Their values depend on the current time and on provider logic that this test is not about.

The test should pin down four things. SetUsedVolumes succeeds. GetLicence succeeds on the same row, with a successful br. The licence content is the one from the last install. The used volumes come back as 9, 8, 7. Together these check that writes and reads meet on the same row, through the default connection setting, against SQL Server.